The text-titles strip and the animations strip break in two situations. If a strip holds items but has no slides yet, painting fails, because the code tries to build an image for a timeline that has no width. If the host never attaches the mouse handlers, a right-click or a double-click throws. Both strips should paint their placeholder until slides exist, and should accept clicks quietly when nothing is listening. Hosts and tests create these strips in exactly these states.

Right now both strips return early from OnPaint only when List_Text_Titles is empty. With titles or animations present but SlidesList empty, the animation strip computes SlidesList.Count * 160 as the width, and that is 0. Its own comment says a Bitmap cannot be created with that. The titles strip probably hits the same problem with iwimage. The fix I want is to widen the guard to List_Text_Titles.Count == 0 || SlidesList.Count == 0, so the localized placeholder is drawn instead. I prefer that to clamping the width to 1, because a one-pixel timeline with titles placed on nothing makes no sense. While I'm there I'll wrap the per-paint Bitmap in a using, since a new one is made on every paint and never disposed. The mouse handlers raise MouseRightClick, MouseRightClickOverTextTitle and MouseDoubleClickOverTextTitle directly, so an unsubscribed event throws NullReferenceException. The animation strip's comment even says a handler must be attached first. Switching these to ?.Invoke removes that requirement in both strips.

The test should add an item to each strip, then paint each one through OnPaint with a bitmap-backed PaintEventArgs, while no slides exist. After that it adds a slide, refreshes the strip, and sends clicks with no handlers attached: a right click on the item, a right click past it, and a double left click on it. Together these cover both branches of the right-click path and the double-click path, and none of them may throw.